Clearing the second 台蒸吨 text box (txt台蒸吨2) does not clear the data behind it. HJ1039 and HJ1040 keep whatever they held before, so stale values stay in the record. An empty box should mean both fields are empty.

Right now the handler reads txt台蒸吨2.Text into s1 and only acts when s1 is not empty. It splits at the first slash, with the part before going to HJ1039 and the part after going to HJ1040. If there is no slash, the whole text goes to HJ1039. When the box is empty nothing is assigned, and the comment says so: both fields keep their earlier values. That is the bug. A user who deletes the text expects the stored data to follow, but m_HJ1_1Data still carries the old HJ1039 and HJ1040.

The simplest fix is an else branch that sets both fields to string.Empty. It mirrors the existing branch and leaves the split logic alone, and I'll update the comment to match. I'm deliberately not changing the no-slash case, where HJ1040 still keeps its earlier value. That case is arguably the same kind of problem, but it is outside this request. CheckHJ1039 still runs afterwards, and it now sees an empty HJ1039. Whether it flags that red probably needs a look. A test should fill both fields, clear the box, and assert that both are empty. It should also confirm that "a/b" still splits correctly.